Some calls in the Launcher.Extensions code rely on short names: the addon download-path helper is called as an extension method, and the workshop cache check is named relative to the current namespace. Once the Steam background-download work comes in, these names need to resolve clearly to the intended members. The goal is for the project to build and for workshop-cached mods to stay protected from deletion.

When an extension is not a DirectoryInfo, the code builds its destination with `extension.DisplayName.CombineDirSteamAddonDownloadPath(_modFolder)`. The deletion guard and the removal check in the sibling file call `ViewModels.WorkshopCacheHelper.IsPathInWorkshopCache`. Inside `namespace Launcher.Extensions`, C# looks up `ViewModels` in the innermost namespace first, then in `Launcher`. An extension call binds to whatever same-named extension methods are in scope. So any nearby name that matches, from the Steam download changes or a new using directive, probably makes these calls ambiguous or binds them to the wrong member.

I'll spell out the full names: `Steam.SteamDownloadManagerExtensions.CombineDirSteamAddonDownloadPath(extension.DisplayName, _modFolder)` and `Launcher.ViewModels.WorkshopCacheHelper`, in both files. I'm not renaming types or adding using aliases because qualifying the calls is smaller and leaves the other code alone. Behavior should not change. The destination is still computed from the display name and the mod folder, and a junction or a path inside the workshop cache is still never deleted. The new background-download test checks that the item's file is copied and that a duplicate request is not queued twice.